The Exchange calendar timeline code has a misspelling, "Calender" instead of "Calendar", repeated in fields and parameters that hold the Office 365 calendar service. The decryption helper is held under the unclear name _iIpe, and a local variable is spelled "actvities". There are also a few redundant constructs, such as an identity Select before ToDictionary. These make the day-view loader and its siblings harder to read and search. I want the names fixed and the noise removed across the Exchange calendar plugin, with no change in behaviour: the same events should load, filtered the same way.

In ExchangeCalendarDayViewLoader the constructor takes an Office365CalendarService named office365CalenderService and an IPE named iIpe, and stores them in _office365CalenderService and _iIpe. The only use of the IPE is passing _iIpe.Decrypt to ExchangeCalendarImporter.GetEvents as the password decryptor. So I will rename it _passwordProtector, which says what it is for. The calendar service gets its correct spelling.

The same misspellings appear in ExchangeCalendarActivityFetcher, the wizard view model, and the GetEvents parameter itself. I will fix them all together so a search for "Calender" comes up empty. Constructor parameter names matter if anything resolves dependencies or passes arguments by name. I expect DI to match by type, but I still need to check registrations and any named-argument call sites before relying on that.

In the loader, the seed dictionary is built with Keys.Select(a => a).ToDictionary(...). The Select does nothing, so calling ToDictionary straight on Keys gives the same keys, each mapped to a null Activity[]. The local "actvities" becomes "activities". The filter stays exactly as it is: StartTime >= from and EndTime <= to, so events crossing either bound are still dropped. While I am here I will also collapse small leftovers elsewhere: an await of a stored task, a temporary that is returned at once, and a List<object> cast inside string.Join for categories. Removing that cast changes which string.Join overload is chosen, so I need to confirm the categories still join the same way in the display name.

Existing tests should pin the loader's behaviour. Every timeline key must appear in the result, even with null before loading. Only events fully inside the from/to range survive. The display name for an item with a location and categories must still read subject, then " [location]", then " (cat1, cat2)".